Stopping a pump's quota is awkward and unreliable today. The caller must already know the key of the stored log. The pump is released by comparing the log's focus with a connection looked up from that same focus, not from the caller. When the pump controller itself reports that a preset has ended, the pending preset entry cannot be cleared. A stop should work from the caller's device id alone, whether or not a preset is running. Clients should also be able to start and stop receiving a pump's logs, and read the pump's own preset store without passing a key.

In the StopQuota branch of this pump mediator, objs[0] is a log key and objs[1] is the caller's ClientType. The code loads that log and then calls FindConnectionByDeviceId with log.ConnectionFocus.ToString(). That passes a connection id to a lookup by device id, so it probably rarely finds anything. For a Zaltalio caller with no match, it returns the log untouched. Otherwise it releases the pump only when the focus equals the found connection's id, marks the log Stop, always calls HandleStopQuotaTransaction(false) and stores the log. There is no way to stop a pump that has no preset log. The controller's own "preset ended" callback also cannot ask for the cache entry to be force-removed.

I'm changing what the branch receives. objs[0] becomes the caller's device id and objs[1] a bool saying whether the controller has already ended the preset. The log no longer comes from the caller. It is the pump's preset log, read from _pumpConfig.TxnIdPreset when that is set, and null otherwise. I look up the connection from the caller's device id. The pump is released when no preset log holds it, or when the log's focus is the caller's connection. The bool passes straight into HandleStopQuotaTransaction, so the callback path can clear the preset entry. Only when a log exists do I mark it Stop and store it under its TxnId. I drop the ClientType special case rather than keep a Zaltalio-only early return, because with the caller identified by device id that case no longer has a clear meaning.

AccessData now falls back to _quotaKey when no argument is given, so a caller can read the pump's own PresetDataStore without knowing the key. I'm also adding StartReceiveLog and StopReceiveLog. They attach and detach the observer passed in objs[0] on _pumpLogsSubject, which the scanner feeds with new pump logs. Subscribe lives on the concrete PumpLogsSubject and is awaited, so I cast to it there. Detach is on the interface, so that side needs no cast. This needs the EvvaVio.Observer.UnitLogSubject using.

Every sender of PumpAction.StopQuota has to switch to the new argument order: the handler side, the controller callback passing true, and anything in the server manager. Whatever still sends a ClientType would hit an invalid cast. The PumpAction enum needs the two new members. The client code that subscribes a connection's observer also needs a look, to be sure it detaches on disconnect.

Tests should cover these cases. A stop with no TxnIdPreset clears DeviceUsing and stores nothing. A stop from the focused device clears DeviceUsing and stores the log as Stop. A stop from another connected device keeps DeviceUsing but still stores Stop. The controller callback with true removes the pending preset entry. AccessData with no arguments returns the pump's store. A subscribed observer receives the pump's logs and stops receiving them after StopReceiveLog.